Some call sites that send ECG and PPG LCFG read and write requests still force the command constants to a byte with an explicit cast. The BCM and EDA calls right beside them pass their constants plainly. The same kind of cast appears on the PM system address used when asking for the MCU type. These casts add noise and make the calls look different from one another for no reason. Worse, a forced narrowing would hide a mismatch if a constant ever stopped fitting its target. The calls should read uniformly and send exactly the same bytes as today.

In this file the LCFG read dispatch handles the BCM and EDA cases with their command constants passed as they are. The ECG case and the default PPG case wrap theirs in a (byte) cast. ECG_WriteRegiser and ECG_ReadRegister do the same with the ECG write and read request constants. All of these go to the same helpers, ReadLcfgField and WriteLcfgField, and BCM and EDA reach those helpers without a cast. So the command parameter already accepts the serializer's constants without conversion. The casts on the ECG and PPG ones are therefore probably redundant. Most likely they are left over from a time when those constants were declared with a wider or enum type.

The risk of leaving them in is more than noise. An explicit (byte) cast tells the compiler to narrow silently. If one of these constants were ever redefined out of byte range, the cast would truncate it and a wrong command id would go out on the wire. Without the cast, a mismatched type fails to compile. I want the ECG and PPG calls to look like the BCM and EDA ones and let the compiler check the types. The same reasoning applies to the (ushort) cast on m2m2_cmd.RALDAREN_MAIL_ADDR_SYS_PM in the MCU-type query. That value is stored in a ushort local and compared in HasReply.

I could change the helper signatures to take a wider type, or add an overload. That would spread the change for no gain, since the BCM and EDA calls prove the current signatures already fit. Dropping the casts is the smallest change that makes everything consistent. It only compiles if the ECG and PPG constants really are byte-typed, or constants whose values fit in a byte. I still need to check their declarations in M2M2CommandSerializer. If any of them turns out to be an enum member, I will have to fix the declaration rather than keep the cast.

Other files have the same pattern. The PPG LCFG write and read wrappers call MultiviewLcfgWrite and MultiviewLcfgRead with cast PPG constants. The per-application LCFG write path also assigns cast ECG and PPG write constants to a command variable. I will clean those up together so no casts of this kind remain. In that write path, the command variable must be able to take the uncast constant for the assignment to compile, so I need to confirm its type. The EDA branch between them presumably already assigns its constant plainly.

Behaviour should not change at all. The values are identical, so the same command bytes and destination addresses go out. A test should pin down the command byte produced for the ECG and PPG LCFG read and write requests. It should also check that the MCU-type reply is still matched against the PM address in HasReply, alongside the 0x59 check.